When the activity is closed while it is still waiting for a network connection, it keeps listening for connectivity broadcasts. The receiver then keeps the destroyed activity alive, and a later connection can still trigger its handler. Closing the activity during the wait should stop the listening, so a connection arriving afterward does nothing to it.

Today the activity registers _networkStateReceiver for "android.net.conn.CONNECTIVITY_CHANGE" and subscribes ManageConnectivityChange while it waits. TearDownNetworkMonitoring undoes both, unsubscribing the handler and calling UnregisterReceiver, but it only runs when a connection arrives. Nothing tears down on destroy. An activity closed mid-wait therefore stays referenced by the receiver, and if Wi‑Fi comes up later the handler can run against a dead activity.

I want to override OnDestroy to call TearDownNetworkMonitoring before base.OnDestroy. That teardown must not run if monitoring was never started or has already been torn down, because UnregisterReceiver on a receiver that is not registered throws. I'll track registration with a _monitoringNetwork flag, set right after RegisterReceiver and cleared in TearDownNetworkMonitoring, and tear down in OnDestroy only when the flag is set. I prefer this to a try/catch around UnregisterReceiver, which would also hide real errors. The test should launch the activity while offline and close it. It should then bring Wi‑Fi up and check that the WebView stays on the Connectivity.html asset and that "activity destroyed" is the last thing shown, with no toast or load after it.